In zombie mode the shared count of enemies fighting the player, `ZombieModeManager.hasFightingPlayerCount`, drifts away from the real number. A SangShi zombie that the player walks up to is counted again even if it is already fighting or searching for the player. A zombie hit by a shot from another state is not counted at all. A zombie pushed away from the egg or the crystal lowers the count although it never raised it. Each enemy fighting or searching for the player should count exactly once, and others not at all, so whatever relies on this count sees the true value.

Today SangShi changes `hasFightingPlayerCount` in several places that disagree. The proximity check in the update raises the count whenever `bHited` is still false and the player is within striking distance, whatever `zState` was. A zombie already in `Fighting` or `FindingPlayer` therefore gets counted twice. The damage path switches a non-fighting zombie to `Fighting` but never raises the count. The later release, probably on death, then takes away a slot that was never given. `DoFightingEggAi` and `DoFightingDestroyAi` lower the count when the zombie falls back to `FindingEggObj` or `FindingDestroyObj`. Attacking the egg or crystal never took a slot, so those decrements push the count too low.

I could give each zombie its own "holds a slot" flag. The states already carry that meaning, though: a zombie holds a slot exactly while it is in `Fighting` or in `FindingPlayer`, which keeps the slot of the fight it left. So I add to the count only on entry into `Fighting` from a state other than those two. In the proximity check that means testing `zState` before overwriting it. In the damage path the increment goes inside the existing `zState != Fighting` guard, skipped for `FindingPlayer`. The egg and crystal fallbacks simply stop decrementing. I am not touching the release on death; it probably already frees one slot for a fighting or searching zombie, but that needs a look. Boss and the other zombie type need the same rule. The other zombie type also has a near-shot switch that raises the count again, and that increment has to go.

A test should cover each enemy prefab. Damage from `RandomWalk` should take the count from 0 to 1. Damage from `FindingPlayer` with the count at 1 should leave it at 1. Killing the enemy afterwards should bring it back to 0. A fighter the player stands next to should keep the count at 1 over a few frames. A crystal attacker pushed out of reach should leave the count at 0.